The grades page's remaining-credits figure is wrong. It shows earned total credits minus earned degree credits, which says nothing about what the student still has to complete. It should show the credits in the student's training plan minus the total credits already earned, so students and staff can see the real outstanding load.

Right now, when dt1 has a row, lblwxxfzs shows d2 = yxzxf - yxxwxf, the earned total credits minus the earned degree credits. That difference is neither a shortfall nor anything remaining, so the label is misleading. What the label should mean is the planned credits minus the credits earned so far. The planned credits are not among dt1's fields, so I have to look them up. I will run a scalar query against py_pyjh that sums kcxf for the student's xh, reusing pram[0].Value as the student number, then subtract yxzxf.

I wrap the sum in isnull(...,0) so that a student with no plan rows gives 0 rather than DBNull, which decimal.Parse would reject. In that case the result comes out negative, which is probably acceptable but worth checking. It is also worth confirming that pram[0] really carries xh in this method. A test should pin down that a student with a known plan sum and known yxzxf gets exactly the difference, and that a student with no plan rows produces no error.